The registry watcher's manager class is spelled RegsitryWatcherManager everywhere it is used: in the service's App, the static driver-unload call and the tests. Please fix the spelling so the class name is correct, readable and searchable.

The manager class in RRCsrv.Registry_Watcher is declared as RegsitryWatcherManager. That misspelling is also in its constructor and finalizer, in App's objRegistryWatcher field, in the static dll_DriverUnload call at shutdown and in the tests. In the tests it appears both in `new` expressions and in reflection calls such as typeof(...).GetField("activeKeyIndex") and "pendingRecords". Anyone searching for "Registry" misses it. The fix is a straight rename with no change in behaviour. I am not adding an alias or a shim type under the old name, because nothing outside the project should depend on it. The file itself is being moved, probably so its name matches the class.

Every reference has to follow the rename, or the build breaks. The reflection lookups use typeof, so they name the type directly and have to be renamed along with it. The field-name strings are unchanged, because the fields keep their names. I still need to grep for the old spelling in strings, resources or config that might name the type. The existing tests on ReadWatchedKeys, activeKeyIndex and pending records should pass unchanged under the new name, and that is the check.